The chat records panel no longer compiles against the updated shared client APIs. Chat sending and list-item creation now expect extra arguments, and some namespaces it imports are gone. The panel needs to build again, and sending and list display should work exactly as before.

Right now the panel calls SendChat with only the text and GroupIndex. It calls CreateWithInstantiated on ChatRecordItemPanel with four arguments, the last being OnRecordItemClicked. It also imports GameCommonResourceHandler and Resource. The shared signatures have grown, and the view modules for relationships, shop, settle and system info are being brought in line at the same time. RelationShipPanelViewModule, for example, now passes a trailing null to CreateWithInstantiated, and ShopViewModule passes a trailing 0 to SendIapRequest.

I'll take the minimal route and keep the old behaviour. SendChat gets 0, 0 for the two new parameters, and CreateWithInstantiated gets null as its new last argument, which matches the sibling panels. I'll drop the two unused usings rather than keep references to namespaces that are probably gone. Whether 0 and null really mean "none" in the new APIs still needs a look. A check should confirm that a chat message still reaches the current group, that the input field clears, and that clicking a record item still fires OnRecordItemClicked.